When the camera moves into a cell that has no baked tree data, the runtime still loads the root cell's materials and meshes and registers them under the new cell. As a result, resource counts stay up after the real cell is released, and fog keeps tracking plant materials that should be gone. Loading a cell that is already registered also counts its resources a second time. I want resources counted only for the cell that actually owns them, and exactly once per loaded cell, so that leaving a cell releases everything and coming back restores it cleanly. I also want tests to be able to assign the scene's bake assets directly.

The loading path in the camera update clears m_LoadingList, adds tmploadingCellID, notifies m_TreeLoader, and then takes m_resData.m_CellRootInfo without checking which cell the camera is actually in. It walks that handle's material and mesh index lists and registers it. So once the camera leaves (5,5,5), the root cell's resources get counted again for (9,9,9) or (1,1,1), even though those cells hold nothing. After (5,5,5) is released, m_matCnt stays at 1, and fog's plant material list is not emptied. LoadedCellDataInfo makes it worse: it writes m_LoadedCellLoadData[handle.m_UnityCellID] = handle after counting, so registering the same cell twice replaces the stored handle but leaves the earlier counts in place. The existing comment says as much.

I fix this in two places. In the loading path, I return early when m_CellRootInfo.m_UnityCellID differs from tmploadingCellID, because only the root cell has baked resources. That return comes after the loader has been notified and m_LoadingList updated, so those steps still happen for every cell; that is probably fine but worth a glance. In LoadedCellDataInfo, I skip a handle whose cell ID is already a key. That way UnLoadCellData is the only path that removes counts and the dictionary entry together. I could instead subtract the old handle's counts when replacing it, but skipping is simpler, and a repeat registration of the same cell should not change anything anyway. I leave the separate note about m_loadingResCount going below zero as it is. That behaviour is not part of this fix, and it still deserves its own look.

The test currently reaches m_SceneBound and m_resData through non-public reflection by name. I make both fields public so the test can assign them directly. Public fields still serialize, so scene references should keep working. I drop the [SerializeField] attributes because they are no longer needed.

The test should cover this sequence. While in (5,5,5), material and mesh counts are 1. After moving to (9,9,9), the cell is released, both counts are 0, and fog's dynamic plant materials are empty. Moving on to (1,1,1), the count is still 0. Returning to (5,5,5), the counts are back to exactly 1 each, the material is listed in fog again, and no exceptions were logged along the way.